The desktop login form now sits inside a DesktopSection under LoginUserPanel, alongside its own more-options panel. The scene tests that sign in still address the username and password fields by their old paths, so the login steps no longer reach the inputs. They need to follow the new layout so the tests keep exercising login.

This test logs in as alan with three steps. It clicks LoginOptionsPanel/LoginButton, then types into LoginUserPanel/UsernameInput and LoginUserPanel/PasswordInput under the login root. After the login UI rework the desktop fields probably live under LoginUserPanel/DesktopSection, so the type commands would resolve to nothing. The test would then time out waiting for ReferenceManagerEditor.Instance to report hasStarted. The fix is to put DesktopSection into both input paths. I don't want to look the fields up through LoginManager references instead, because these tests drive the UI by hierarchy path on purpose, the way a player script would.

The same login sequence is copied across many test files: the sketch test, the other CyneRaScenes test, and the legacy social and other suites. They all need the same path update. Whether the rest of the change touches more files is worth a look. The click on LoginButton and the wait condition stay as they are. The test should still show that typing into the relocated fields completes the sign-in and starts the editor.